The legacy property-loader plugin spells the same names out as literal strings over and over in its dialogs and loaders. These are the resource section "LEGACY_PL_PLUGIN", option keys such as "StartMarkerExpr", "Skip", "ColumnMapping" and "SelectSQLStatement", and the "<Sequence>" macro. A typo in any one copy silently breaks localization or reads a missing option, and renaming a key means hunting through many files. I want every use of these names to come from a single shared definition, while stored options and resource lookups keep using exactly the same strings.

Right now the file-source options dialog hardcodes many of these names as string literals. Localize and LocalizeComboboxItems pass "LEGACY_PL_PLUGIN" to the localizer and to GetResourceString. PluginSpecificOptionSummary reads "StartMarkerExpr", "EndMarkerExpr" and "Skip" and looks up "FILE_PLUGIN_OPTIONS_SUMMARY" in the same section. CopyDataFromPropertyObjectToControl and CopyDataFromControlToPropertyObject read and write seven keys by literal name: "DecimalPoint", "StartMarkerExpr", "EndMarkerExpr", "Skip", "StartMarkerMissingAction", "MapColumnsUsingFirstRow" and "ColumnMapping". The Excel and CSV override writes "DecimalPoint" again. The database dialog, the file loader and the database loader repeat the same pattern with "SelectSQLStatement", "StepNameColumn", "MaxColumnSize" and "<Sequence>".

This is a problem because nothing ties the copies together. If one copy of the section name or a key is misspelled, the compiler cannot catch it. A GetValString on a misspelled key probably fails or returns nothing at run time, and a misspelled resource section gives empty or untranslated text. The dialog writing a key and the loader reading it must agree character for character, and today that holds only by convention.

I will move these names into one static class of constants, LegacySourceConstants, and refer to its members everywhere. I'm choosing shared constants over small per-class accessor helpers or private constants in each form because several separate classes need the same key, and only a single definition guarantees that writers and readers agree. I'm leaving the resource keys for individual strings, such as FILE_PLUGIN_OPTIONS_SUMMARY, DB_PLUGIN_OPTIONS_SUMMARY and the combo box item texts, as literals. Each of those is used in one place, so centralizing them gains little.

The main edge case is that these strings are persisted. Options are stored in sequence files under these exact names, so every constant's value must match the old literal exactly, or existing files will stop loading. This matters most where the constant name differs from the key. StepPropertyColumnMapLookup must still hold "ColumnMapping", SkipMarkerLookup must hold "Skip", and StepColumnNameLookup must hold "StepNameColumn". SequenceMacro must stay "<Sequence>", because both the Contains checks and the Replace calls in the file loader use it. Apart from the names, I am not touching behavior: the one-based DecimalPoint and StartMarkerMissingAction handling and the forced values of 2 and 3 for Excel and CSV stay as they are.

The other files need the same substitution. The database options form needs it in localization, in its summary and in its copy routines. The file loader needs it for the marker reads, the per-sequence clone writes and the "<Sequence>" checks. The database loader needs it for MaxColumnSize, SelectSQLStatement and StepNameColumn. While I'm in the database loader, I'll size its error buffer with NativeMethods.ERR_MSG_SIZE instead of a bare 1024, matching the file loader. I'll also search the rest of the project for any remaining literal copies of these keys so nothing is missed.

Tests should pin down the value of each constant against the old literal, since that is what keeps saved files compatible. A round trip should also hold. Opening the file options dialog on an existing options object and accepting it should leave every key's value unchanged for a TXT source. For Excel and CSV, DecimalPoint should end up as 2 and 3. The summary text should still show the start marker, end marker and skip, with an empty skip shown as a pair of quotes. Finally, a loader test with "<Sequence>" in a marker should confirm that it is still detected and replaced once for each sequence.